In the skill upgrade button, both the design for a player with points to spend and the no-points design compute the percentage gain of the next skill level over the current one and store it in a local named only `num`. The name says nothing about what the value means, so anyone reading or changing the display logic has to reconstruct the formula to understand the sign checks and text building. Give that local a descriptive name in both places. Behaviour and displayed text must stay exactly the same.

Both `SetNoPointsDesign` and the design method above it use the same expression. It takes `GetSkillValue(skillKind, 1)` minus `GetSkillValue(skillKind, 0)`, divides by `GetSkillValue(skillKind, 0)`, multiplies by 100 and rounds with `Mathf.Round`. The result goes into a float called `num`. The code then checks whether `num` is above zero and, if so, prefixes "+", and appends "%". The no-points version also wraps the text in red color tags. The existing comment explains the value as a percentage gain, but the variable name does not, and "num" tells the reader nothing.

I'm renaming it to `changePercent` in both methods, since that matches what it holds and what it is written into (`Changes.text`). I'm keeping this to a rename. Pulling the duplicated formula into a shared helper is tempting, because the two methods repeat it exactly. But that changes the structure, and I'd rather do it separately if at all. I'm also not touching the divide-by-zero case the comment describes when the current value is 0. That stays as it is and is out of scope for a naming change. Every use of the old name is within these two methods, so each method's declaration, the `> 0f` check and both string concatenations are all that need updating. No other file references these method-local variables.

A test, if any is written, should pin down that the text stays the same. Values 10 and 12 should still produce "+20%" in the points design and "[FF0000]+20%[-]" in the no-points design. A zero or negative change should still show without a "+". Since only a local name changes, compiling cleanly is the main check.